The fileSize field (id 2632605) in this databrowse data contract is declared with the unsigned 64-bit type UInt64. It should use the signed long-long type that the related size and job-id fields are moving to, so that sizes are serialized and deserialized consistently across the contracts.

Today the class's getFieldDef returns an Fdef for "fileSize" typed PrimitiveType.UInt64 when fieldId is 2632605, reached through the case 5 branch of the switch. getAllFields adds the same UInt64 definition. Sibling contracts are moving their 64-bit fields, restoreJobId and totalSize, from UInt64 to PrimitiveType.longlong_. If fileSize stays unsigned, this message probably diverges from what the counterpart code encodes or expects for the same kind of value.

The fix is narrow. Both places construct the Fdef independently, so I switch both to longlong_. If I changed only one, the lookup by id and the full field list would disagree. The name, id and the two false flags stay as they are. I should check whether the C# property backing fileSize still needs a look at its declared type. A negative or very large value might also behave differently after the switch to a signed type. A test should check that getFieldDef(2632605) and the fileSize entry in getAllFields both report longlong_, and that a large size round-trips unchanged.